When the scheduler takes up a schedule and re-syncs with the clock, a recording block that ended only seconds earlier must not be started again, because no end trigger would ever come to stop it. Nothing currently guards this, so a regression could leave recording running indefinitely.

Taking up a schedule through `G.Scheduler.ChangeToSchedule` re-syncs with the clock and begins any block whose window covers the present moment. The risky case is a block whose end lies just behind "now". If the re-sync is lenient about the end boundary, it could begin that block, and since its end time has already passed, the end trigger would never fire. Whether the code handles this correctly still needs checking, so I want a test that pins it down rather than leaving it to chance.

I build the schedule in a separate `CScheduler(false)` that is not the live one. I add a `ForceContinuousRecording` block running from two minutes ago to five seconds ago, which puts the end just inside the edge case. I save it, terminate whatever the live scheduler is running, switch to the saved file, and assert that `ActiveEvents_Recording` is empty. All of this runs through `p.Ui` to match the other tests. A finally block terminates events, clears the schedule and saves it, so later tests start clean even if the assertion fails.